The datatype implementation classes identify their EMF features and notification kinds by bare integers. In the predefined ABAP data type class, the primitive-type feature is the literal 9, and SET notifications use the literal 1. The same feature number must be repeated in the notifier and in eGet, eSet, eUnset and eIsSet. If the package's feature numbering shifts, these literals silently go wrong, and readers cannot tell what the numbers mean. The classes should refer to their features and notification kinds by name, and behaviour should stay exactly the same.

Today setPrimitiveABAPType sends an ENotificationImpl with event type 1 and feature ID 9. The reflective methods eGet, eSet, eUnset and eIsSet each switch on the literal case 9 and pass every other ID to the base class. A comment even warns that the 9 must match across all of these places. That is fragile. The IDs depend on how many features the inherited classes declare, and the comments in the sibling classes show how easy the numbering is to get wrong: scale has to be 11, or it would shadow precision's 10.

I'll use Notification.SET for the event kind and DatatypesPackage.PREDEFINED_ABAP_DATA_TYPE__PRIMITIVE_ABAP_TYPE for the feature, in the notification and in every switch case. Case labels need compile-time constants. The package constant is probably a static final int, but I still need to confirm that and that its value is 9, so behaviour does not change. Notification.SET is referred to by its full name, probably to avoid an import clash or ambiguity. Listeners will still get the same kind and ID. The eSet cast, the null default, and the eIsSet comparison against PRIMITIVE_ABAP_TYPE_EDEFAULT stay as they are.

The same substitution goes into the sibling classes: binary and character string length, numerical precision, exact numerical scale, and predefined native type. Each must use its own package constant. Character string length and numerical precision share ID 10 but sit on separate branches, so there is no clash. A test should set the ABAP primitive type and assert that the notification has event type SET and feature ID equal to the package constant. It should also check that eGet, eSet, eUnset and eIsSet work by that ID, including that unset leads eIsSet to report false.